The account relationship test creates a task related to an account but never checks that the task can be found by its due date. Finding tasks by date should be covered, so that a task due today shows up exactly once when searching for today.

Right now the test saves a Task with a subject and a related account, then asserts on the account's contacts, its OpenActivities, and the contact's account and cases. The task never gets a DateDue, so nothing exercises date-based lookup. I want to confirm that Task.Find with a date returns the task that falls on that day. A later time rather than midnight probably matters, so the lookup has to match on the day and not the exact timestamp. For that I am setting DateDue to DateTime.Today.AddHours(10).

For the check I am using the existing CountOf helper on the result of Task.Find(_admin, DateTime.Today) with the task's UniqueID, and asserting exactly 1. That checks both that the task is present and that it is not duplicated. Other tasks in the store may also be due today, so counting by ID avoids depending on the total size of the result. No production code changes here. This is test coverage only.